Several small helpers in our extension utilities misbehave at the edges. A duration of a day or more is formatted as if the days were missing, so 25 hours reads as "1 hour". When an HTTP request times out or is cancelled, the caller gets back a response that looks successful, so failures go unnoticed. Splitting long text into pages can emit an empty first page when a single line is already too long. The NetBIOS-name lookup for a domain leaks directory handles on every call. These should report correct durations, signal failed requests, avoid empty pages, and release resources.

The duration formatter uses ts.Hours, which is only the hours component after whole days are taken out. Anything of 24 hours or more therefore loses its days. I'll count the whole span in hours with (int)ts.TotalHours, and choose singular versus plural by TotalHours >= 2 instead of Hours > 1, so exactly one hour and, for example, 1.5 hours both stay singular. A days unit would be the other choice, but it needs new strings. Counting days as hours keeps the output shape that callers already expect, and a comment will say so. Minutes and seconds still use their components, and that is correct.

In the request helper the response starts as a default HttpResponseMessage, which has status 200. If SendAsync throws a timeout or cancellation and the catch swallows it, that 200 leaks out as a success. Starting from HttpStatusCode.RequestTimeout means callers checking IsSuccessStatusCode see the failure. I should still check how the catch handles other exceptions and whether callers special-case 408.

In the pager, a line whose length alone reaches maxLength triggers a flush while buf is empty, which adds an empty page. Guarding on buf.Length > 0 stops that. Such a line becomes its own oversized page, which is acceptable here. GetNetbiosName creates DirectoryEntry, DirectorySearcher and SearchResultCollection objects and never disposes them. Using-declarations fix this, and because the result value is read before the method returns, the disposal order does not matter. Tests should cover formatting 3600, 7200 and 90000 seconds, an oversized first line in the pager, and a cancelled request coming back with status 408.